When a generation plan is sent to the remote service, each scene's video source has to be described consistently with how scenes are generated locally. The service should receive either "Same as project", so the plan-level source applies, or the scene's own source together with only the catalog id, reference image or reference video that source uses. No stale or mismatched references should go along with it.

The plan-level part of the remote payload already works this way. The scene video source is sent along with a catalog id, reference image path or reference video path, and each one is sent only when the source equals "Catalog", "Custom image" or "Video extension" respectively. Scenes need the same treatment. A scene can still hold a reference image path after the user switches it to Catalog. If I copy every field blindly, the service gets contradictory input. There is also a mode where every scene should just follow the project, and then the scene must be sent as "Same as project" whatever its own setting says.

I'll add a static helper that builds a RemoteGenerationScene from an AiProjectScenePlanViewModel and takes an inheritSceneVideoSource flag. It carries over id, number, title, description, video prompt, duration and messages. It uses "Same as project" when inheriting. Otherwise it uses AiProjectVideoSourceOptions.Normalize(scene.VideoSource, true), which probably maps blank or unknown values to a canonical option. The three reference fields are then gated with the same case-insensitive comparisons the plan uses. The callers that build the remote plan still need a look so they use this helper and pass the right flag. Tests should check that inheriting drops all three references, that each explicit source keeps only its own reference, and that an unnormalized source value is sent in its canonical form.